The trial balance and the other ledger-based reports leave out the opening balance entered on each ledger's own screen. They only add up vouchers, so a company whose books carry brought-forward balances shows a trial balance that is too low. The reports should include each ledger's opening balance, on its debit or credit side, in the opening and closing figures. Trial balance, balance sheet, cash/bank balance, monthly summary and ratio analysis should then agree with the books.

Today the trial balance query in TrialBalanceData sums AccountingAllocations joined to Vouchers. The same query shape appears in GetCashBankBalance, frmLedgerMonthlySummary, frmRatioAnalysis and the balance-type reports. The OpeningBalance and BalanceType kept on LEDGER never enter any of these sums, so brought-forward amounts disappear from the reports. I could add a separate LEDGER lookup to each query and merge the results in code. Each query groups and filters in its own way, though, so that fix would have to be repeated in every report. I would rather have the ledger openings appear as extra allocation rows on a voucher dated before any real one, behind AccountingAllocationsWithOpening and VouchersWithOpening. Then each query only swaps its FROM clause, and the existing date, cancelled and optional filters keep working. I still need to check how those objects are created in the database. BalanceType 1 should map to the credit side, and a NULL OpeningBalance should contribute nothing.

The test should set Cash at 1000 Dr and Capital at 1000 Cr and restore both columns to NULL in a Finally block, so the other report tests stay unaffected. The grand total should rise from 70000 to 71000. After changing the period through F12, the rows should read Capital 0 51000 and Cash 51000 0, which shows the opening amounts fold into the figures for the chosen period.